The notification mailer stops adding recipients far too early: its running counter grows faster with each address than the 20-recipient cap expects. Its SMTP password is also hard-coded in source. Every recipient up to the cap should get the mail, and the password should come from the application's configuration.

In the recipient loop, each non-empty address is added to mail.To only while totalcnt is at most 20. After each address, though, totalcnt grows by mail.To.Count() instead of by one. From a start of 1, three recipients push it to 2, 4 and then 7, and the total keeps compounding. The cap is therefore reached after only a handful of addresses, and later recipients are silently skipped. The fix is to increment totalcnt by one per address and to correct the comment to describe 2, 3, 4. A test should feed in more than a few addresses and check that addresses keep being added while the counter stays at or under 20, not just the first few.

The NetworkCredential uses a literal password string. I'll read it from ConfigurationManager.AppSettings, keyed by the sender address, which means importing System.Configuration. I'm doing the same in the other mail-sending pages. Each deployment's config then needs a matching key, because a missing key probably yields a null password and a failed send.